When a player opens a level that came from a downloaded episode pack (for example level 22 after the pack for levels 21–40 arrives), the pre-level boost screen fails to read that level's file and throws. The boost screen should load downloaded levels cleanly, so the level and its power lesson can be played.

BoostScreen looks up the level file in a set order. It tries "_1" with false, then "_1" with true, then the base name with false, then the base name with true. A hit on a false lookup clears isSpecialLevel. It then encrypts the name, swaps '/' for '#', and calls XMLParser.ParseXML with the PersistantResource location. Today it passes !isSpecialLevel as the last argument, and the comment says the flag is passed inverted. That inversion looks like the bug. A level found through a true lookup, which is probably a downloaded episode file, gets its flag flipped, so ParseXML searches the wrong folder and the read throws. The fix is to pass isSpecialLevel as it is, so a set flag reads from the episode folder. I'll also fix the comment.

Built-in levels reached through a false lookup now pass false, where they passed true before. I still need to check what ParseXML's last parameter means, to confirm the built-in path still works. A test should set up 40 total levels and an S3 folder for the pack, start from level 22, and tap play. It should check that BoostScreen opens with no logged exception, and that the power-4 lesson then runs to the end.